The help dialog does not show the device-default dialog theme it asks for. The style is applied only in OnResume, after the dialog already exists, so it has no effect. The dialog should open with that theme from the start, the same as the other dialog fragments.

At present HelpDialogFragment calls SetStyle with StyleNormal and ThemeDeviceDefaultDialog inside OnResume. This comes after Dialog.Window.SetLayout and before base.OnResume. DialogFragment reads its style and theme when it builds the Dialog. By the time OnResume runs, the Dialog has already been built, so the call does nothing for the window that is showing. At most it changes a field that is read later. I plan to move the call into a constructor. That way the style is set before the dialog is ever created. The other dialog fragments get the same fix, moving their SetStyle calls into their constructors as well.

I could override OnCreate and set the style there, which also runs before the dialog is built. A constructor is simpler, though, and matches the other fragments. The constructor takes no parameters, so it probably still works when the system recreates the fragment. The wrap-content SetLayout call stays in OnResume, because it changes the live window and must run on every resume. A test should check that the help dialog window uses the device-default dialog theme the first time it is shown, and that it still sizes to its content.